When one of the storm's area centers lies off the terrain, the ElectricStorm component disables itself before it ever creates the storm, so there is nothing to save. After loading a game, the disabled state is not restored either. A storm with an off-terrain center should still be created and saved, and should come back disabled after a load.

In the setup loop, each center in _stormAreaCenterArray has its y set to _navMeshY and is checked with navigationManager.IsPointInsideTerrain. The first center that fails sets _disabled and returns out of the method. That return skips everything after the loop, including creating the storm, so the component has no storm object to save. Changing the return to a break keeps the early exit from the loop and still sets the disabled flag, but lets the storm be created. The existing comment says the disabled check in InnerUpdate must stay first. That still holds, because the storm now exists but must not act, so I am updating the comment to match.

_disabled does not look like it is saved. On load I can work it out again from the restored _stormAreaCenterArray: the storm is disabled if any center lies off the terrain. This uses the same rule as setup and avoids adding a new save key.

The terrain and navigation manager probably have to be ready when load runs, and that still needs a look. A test should check two things: setup with one bad center still creates the storm and sets _disabled, and a save and load of that storm brings it back disabled while an all-valid storm loads enabled.